Two UI tests for the processing form repeat the same five-step start-up sequence. Each one waits for the new list to appear in the Save to list combo, checks it, clicks the process button, and waits until the session reports it is processing. Keeping two copies means any change to how a run starts, such as a different control name or wait, has to be made twice and can drift. I want that start-up sequence written once and shared by both tests. What the tests check should stay exactly the same.

Two tests open the form through Ui.With and then start a run the same way. Start_with_a_list_walks_the_browser_until_it_stops_itself and the stop test each fetch the UIComboTreeView named "SaveToList" and pump until its Nodes contain the list id. Then they check that node, click "BtnProses", and pump until Session(frm).IsProcessing, with a limit of 10 on both waits. The first test also calls FastIntervals(frm) between checking the node and clicking.

I'll pull the sequence into a private static helper next to the existing Session and FastIntervals helpers. It takes the form and the list id and returns once processing has started. For the walk test, FastIntervals has to move before the helper call so it still runs before Start is clicked. Setting intervals before checking the list rather than after should make no difference, though that's worth confirming against what FastIntervals touches. I'll keep the waits inside the helper. Callers then never see a half-started state, and the stop test can click the button a second time straight away to stop. I could fold FastIntervals into the helper too, but the stop test doesn't use it, so it stays a separate call.

This changes no behaviour, so no new test is needed. The existing assertions pin down that the run really is processing when the helper returns. They check that SaveToList is disabled, that the button text is Ct.Stop, that ListIds equals the checked id, and that Category is enabled again after the stop. Other tests in the file that start a run the same way could probably use the helper as well; I'll look for them.